The monitoring fallback functions in Module1 have opaque three-letter names such as anp, anq, ant, anu, anv, anw and asg. That makes the monitoring tests, the absent-library tests and the demo program hard to read and hard to check against the named CMonitoringLibraryImpl methods they mirror. The same is true of the tuning, service-info and wrapper accessors. I want every call site, including this monitoring test, to use descriptive names that say what each function does. Behaviour should not change, so the named and fallback paths can be compared at a glance.

MonitoringInitializesStartsAndStops runs the same flow twice. When named is true it uses the SdkWrapper_main and MonitoringLibrary_MonitoringLibraryImpl entry points. When it is false it uses Module1 fallbacks, which today are called anp, anq, ant, anu, anv and anw, and it obtains the monitoring pointer through asg(Host.Wrapper). Each fallback checks IsMonitoringLibraryAvailable and then forwards to the global OC library's MonitoringLib or returns a default. The names tell a reader nothing about which fallback pairs with InitializeCheck, GetNumberOfAvailableMonitors, MonitorIsReady, Start, Stop or isRunning, so the ternaries in the test can only be checked by reading Module1.

I'm renaming those functions in Module1 to MonitoringLibraryInitializeCheck, MonitoringLibraryGetNumberOfAvailableMonitors, MonitoringLibraryMonitorIsReady, MonitoringLibraryStart, MonitoringLibraryStop and MonitoringLibraryIsRunning, and asg to GetMonitoringLibrary. The prefix style follows IsMonitoringLibraryAvailable, which already reads well. I'm not reusing the exact SdkWrapper_main-style names like CMonitoringLibraryImpl_InitializeCheck, because those already exist as the named path. Keeping the fallbacks distinct preserves the point of the named/unnamed comparison. Signatures stay the same: the bool returns keep MarshalAs U1, and MonitorIsReady still takes MonitorId_t. The function-pointer types in the test therefore need no change.

Because this is a rename, every caller has to move together or the build breaks. That means the absent-library tests, which also use the tuning and service-info helpers, and the demo Program, whose Show label currently spells out "asf, asg, ash, asi, asj" and should describe the accessors by their new names instead. The tuning side follows the same pattern, with anx becoming IsTuningLibraryAvailable and aoc becoming TuningLibraryInitialize, and so on. There are more short names further down, such as the processor and watchdog fallbacks, and I still need to sweep the rest of the project for remaining references.

No logic changes, so the existing tests are the guard. With named false, this test should still show initializeCheck returning false before initialisation, and start, stop and isRunning should still behave like the named path once Host.Sdk.MonitoringLib is set to a fresh MonitoringLibrary. The absent-library test should still get its fallback defaults when MonitoringLib is null: false, 0, -1 and the rest. The bar is that everything compiles and these assertions pass unchanged.